The hardware lock and unlock of a stand-alone servo axis on CAN29 still checks the component's accessibility against the `LocalControl` flag, which no longer matches the accessibility flags used across MicControl. The lock and unlock should follow the current flag set: engage when the component has read-write or hardware-control access and the client is not the main control client, and release under the same rule.

In both the connect path and the disconnect path, the code masks `m_MTBCtrlComponent.Accessibility` with `LocalControl | HardwareControl`. If the result is non-zero and `mainCtrlClient` is false, it builds a two-byte message whose first byte is the component's `CanID`, to lock or unlock the axis. Other parts of the code are moving to newer enum member names, such as `Synchronous` in place of `Wait` and `Can29Error` in place of `CanCommunication`. `MTBCtrlAccessibility` is probably changing the same way, with `ReadWrite` as the flag that now means "this component may be written". I still need to confirm in the enum that `ReadWrite` really has the meaning `LocalControl` had. If it does not, components that used to be locked would stop being locked, or the reverse.

I am replacing the flag in both places rather than adding a shared helper. The lock and unlock conditions must stay identical, or an axis could be locked and never released. The `mainCtrlClient` exclusion stays as it is. I also need to look for any other uses of `LocalControl` elsewhere in the project. Tests should check four things. A non-main client on a component with `ReadWrite` sends the lock and the matching unlock. `HardwareControl` alone still triggers both. A component with neither flag sends nothing. The main control client never sends the lock or the unlock.